The Android device test for the first screens only checks that the log-in screen appears after tapping the sign-up screen's log-in button. It never checks that the log-in screen's fields and button are actually bound to its view model. A broken binding could therefore go unnoticed: the form might not validate, or might not accept valid input. The test should prove that the form rejects an empty login and a password under five characters, and accepts them once they are properly filled in.

Right now the test waits for a CIdLoginView fragment whose View is non-null and stops there. The sign-up screen above it is held to a stricter standard: its wait also requires a DataContext before asserting on bindings. For the log-in screen, a fragment with an unbound layout would pass. I'll tighten the wait to require v.DataContext too, since the checks that follow read logIn.DataContext.HasErrors. The test name should become plural as well, because it now covers two screens.

To exercise the binding for real, I'll drive the widgets instead of setting view-model properties directly. That way the EditText-to-view-model path is what gets tested. On the UI thread I'll set the LogInEmailOrPellaroEditText and LogInPasswordEditText text and click LogInButton. I'll keep this in a small Func<string, string, bool> so both cases share it, and return PerformClick's result so the test asserts a click listener was attached. An unbound button would report false.

Validation may settle asynchronously, so I won't read HasErrors right after the click. I'll poll with _start.WaitFor, which expects a non-null result, so the predicate maps the wanted state to logIn or to null. The first case is an empty login with "abcd", a four-character password, which should set HasErrors. The second is an email with "secret", which should clear it. Running the bad case before the good one also shows that errors clear and don't stick. I'm assuming the view model's rules are a required login and a password of at least five characters; that still needs a look before I rely on it.